The world job tests each carry private copies of the same helpers: opening a HUD menu destination, sending a chat command, waiting until an element shows some text, and running a test with one of the server's live feature switches on. The copies already differ (one waits between clicks, another doesn't; one restores the chat window, another doesn't), and every new test class copies them again. The character job tests should use one shared set of these steps from the world fixture, so all the job tests drive the client the same way and fixes land in one place.

The character job tests define five private helpers for these steps. `Open` clicks the HUD menu button, a category tab and a destination, then waits half a second. `Chat` opens the chat window, types a line, sends it and closes the window. `Shows` polls with `world.Until` until the text elements under a named element contain a part, and `Text` collects those texts. `WithSwitch` saves the server `PlayerGeneral.enabledFeatures` and replaces it with an "@states:" value: a Base64 encoding of a small JSON object that sets one switch. It waits for the client copy to match, runs the test body, and restores the old value in a `finally`. The store/settings tests and the craft/quest tests keep their own near-copies. The store tests' `Menu` also waits 0.3 frames-seconds after opening the menu, and its `Printed` helper captures console output.

The problem is duplication that is already drifting. I am moving the shared pieces onto `WorldFixture`. Its `Menu(category, destination)` does what `Open` did, and it can also stop after the category tab. Its `Chat` only opens and closes the chat window when the window was not already open, so a test that left chat open is not disturbed. Its `Shows` carries the same assertion message format. In this file every `Open`, `Chat` and `Shows` call then becomes the `world.` form, and the private copies go away along with the `System.Text` import, which only `WithSwitch` needed.

For the switch tests I am not lifting `WithSwitch` as a lambda-taking method. The craft tests already use a disposable feature scope, written as `using var smelting = Features("smelt_v1")`. Making the fixture's `Features` the one way to turn features on, and passing it the switch form through a `Switch(...)` helper, turns both switch tests into ordinary method bodies with a `using IDisposable` declaration. It also means one implementation of "set, wait for the client to see it, put it back". I still need to check that the fixture's scope keeps `WithSwitch`'s guarantees. It has to wait until the client's `enabledFeatures` equals the server's before returning, and it has to restore the previous value on dispose even when the test throws. I also need to check where `Switch` lives and that it builds the same "@states:" payload the server parses.

On edge cases: dropping the 0.3 wait after `hud-open-menu` in the store tests is a behaviour change for them. It is probably harmless if `Click` already waits for its target, but it is worth running those tests to confirm. The new `Chat` assumes that `chat-message` existing means the window is open. If the element lingers while hidden, the check would be wrong, so I should look at how the chat window tears down. `Printed` now writes through a synchronized writer, because server threads can print while the action runs, and it can wait for expected text.

Other files need the same move. The store tests replace their `Dispose` loop with `CloseShown(Closers)` and drop `Menu` and `Printed`. The craft tests switch to `world.Menu` and `world.Features`. The fixture gains the `System.Text` and `UnityEngine.UIElements` imports, and `Can` becomes public.

No new test is needed, since this is a refactor. The existing tests are the check. The nickname, class, stats, skills, titles and wardrobe flows must still pass through `world.Menu`, and the two switch tests must still see `CmdDailyMoodStatus` and the `tutorial_new_hero` completion under the disposable scope. Running the switch tests back to back would show whether the scope really restores `enabledFeatures`.